The drawing tools in ChartTools have no shared cursors to show while a new drawing is being placed or while one of its points is being dragged. Tools need one consistent, theme-based pointer for each of these two states, so users get clear visual feedback while creating or moving a drawing.

Right now the class only carries shared drawing resources such as SelectedPointPen, and there is no common cursor for the create and move states. The theme already exposes Chart_CrossCursor, which AppTheme.GetCursor can resolve, and Chart_GrabCursor_FourWay_Path, which Assets.ImageCache.LoadCursor can load with a hotspot of 0, 0. I'll add two static properties, CreatingCursor and MovingCursor. Each is built lazily on first access and then cached in a private static field.

I'm loading lazily, not with an eager static initializer like SelectedPointPen. Reaching AppHost.AppContext2.Instance().AppTheme during type initialization could probably run before the theme is ready. The tradeoff is that once cached, these cursors do not follow later theme changes. Theme changes are handled elsewhere through a listener, so I may want to reset the two fields there at some point. Callers in the tools still need to switch to these cursors. A test should check that each property returns the same instance on repeated calls and is non-null once the theme is loaded.